The spray coater currently applies proliferator to everything it supplies, including fuel for thermal generators and ingredients for recipes made only from raw resources, such as smelting. That spends spray where players often don't want it. These two cases should be left unsprayed by default and sprayed only when the player opts in through the plugin's settings.

The coater logic probably treats every delivery alike, adding inc points whenever spray is on hand. Since this file is only a test, I'm pinning down the behaviour the two toggles, sprayThermalFuel and sprayResourceOnlyRecipes, must produce; whether the spray path already reads them needs a look. The test places a coater, a generator (2204), and an assembler (2302), then stocks the store with spray (1143) and raw items 1006 and 1001. After 60 frames, the generator should have fuel with zero fuelInc, and the assembler should have ingredients served with zero incServed.

Next, both settings are turned on and a fresh generator and assembler are added. I use new machines instead of the existing ones because the first pair is already full of unsprayed fuel and ingredients, so it would not show whether new deliveries get sprayed. One frame should then be enough to see fuelInc and incServed above zero. This proves that spray is held back only by the settings, not by a lack of proliferator or a broken coater.